The tutorial keyboard code uses vague local names such as `str` and `strAlternative` for the displayed key labels. Readers cannot easily tell what each string holds. The names should say what the strings contain, and the behaviour and on-screen text must not change.

In the method that fills in the tutorial keyboard prompt, I look up the primary and alternative `KeyCode` for the action through `ControlsManager.instance.GetKeyCodeForAction`. I turn each one into a string with `ToString()` and store them in locals named `str` and `strAlternative`. Those names say nothing about what the text is. The related cleanup elsewhere, for example `ChapterMenu` moving from literal ids to named constants, is about making intent readable, and this method should match. I will rename the locals to `keyText` and `keyAlternativeText` so each one matches the `KeyCode` it comes from.

This is a pure rename. The sprite choice through `IsLong`, the assignments to `_buttonTxt.text` and `_buttonAlternativeTxt.text`, and the tutorial text lookup keep their logic. The locals are method-scoped, so nothing outside this method needs to change. A test only needs to confirm that both button labels still show each key's `ToString()` output.